Property descriptors in the model layer write their context parameter as a bare `IContext` in the overrides of `GetStringRepresentation`, `InnerGetStringRepresentation` and `GetPredefinedValuesIgnoringProviders`. Once another `IContext` becomes visible in the same scope, the overrides no longer line up unambiguously with their base signatures, and the build breaks or becomes fragile. Every descriptor, including `SourceAttributePropertyDescriptor`, should refer unambiguously to the plugin API context type, with no change in behaviour.

`SourceAttributePropertyDescriptor<ObjectType>` overrides `GetStringRepresentation`, `InnerGetStringRepresentation` and `GetPredefinedValuesIgnoringProviders`, and each of them takes an `IContext` named only by its simple name. The generic base descriptor is moving its virtual signatures to `global::ServiceStudio.PluginAPI.Model.IContext`. The other descriptors (theme, eSpace, the "Adaptive" one) are being updated the same way. An override whose parameter type resolves to anything else stops matching and fails to compile. The base also trims its usings and uses `global::` for namespaces that would otherwise resolve inside `ServiceStudio.Model.*`. That suggests simple names like `IContext` are probably ambiguous across the imported namespaces.

I could fix this with a using alias or by adjusting imports in this file. But the rest of the set spells out the fully qualified `global::` name directly in each signature. Matching that keeps every override textually identical to its base and leaves no room for a local resolution to pick a different type. The method bodies stay as they are: the context still goes straight into `InnerGetStringRepresentation` and is used the same way in building predefined values.

The `global::` prefix matters because the code sits under a `ServiceStudio.Model` namespace, where a relative `ServiceStudio.` could resolve wrongly. Any further subclasses of these descriptors need the same signature update. I still need to check the remaining overrides across the project. Verification is mostly a clean build. Existing tests on string representations and on predefined value lists for source attributes should keep passing unchanged.